With the Admob network, the cinema rewarded video reports its outcome wrongly. A player who closes the video before earning the reward is still told the view completed. A player who watches to the end gets the completion reported twice, once on reward and again on close. The game should report exactly one outcome per view: completed if the reward was earned, not completed otherwise.

Today `HandleRewardBasedVideoRewarded` fires `onAdFinished` with `IsCompletedView = true` when Admob grants the reward. `HandleAdClosed` then fires it again, also with `IsCompletedView = true`, whether or not a reward happened. The doc comment on `HandleAdClosed` even admits the double report. On the game side this probably means a quit gets paid as a full view and a full view gets counted twice. The cinema expectations need exactly one gold grant and one complete-or-quit analytics event per view.

The close handler can't tell from its own arguments whether a reward came first, so I'll keep a per-view `isRewarded` field. The reward handler sets it before notifying. On close, I notify only if it is unset, and then with `IsCompletedView = false`. I reset the flag after every close so the next view starts clean. The simpler fix of dropping the close notification entirely won't work, because a quit would then never be reported and the game would never show its notice. A test should cover both a full and a skipped Admob view. It should check that the golds match the reward and that exactly one complete or quit event is logged for the network.